When the person editor opens under Mono, the timesheet tabs in the timesheet control run down underneath the medical certificates section at the bottom and overlap it. The certificates should stay fully visible along the bottom, and the timesheet should fill the remaining space above them.

The constructor clears the designer's placeholder page from tabPontaj so tabs are built only from data, then hooks the certificates control's RecalculareValoriEventHandler. Layout of tabPontaj and uCPersoanaCertificateMedicale1 is left to the designer, probably as anchored controls. The editor's tab page hosting this control starts out smaller than the control itself. Mono keeps an anchored child's distance to the bottom edge as it was squeezed at that first, smaller size. When the page grows, the timesheet tab control ends up extending under the certificates.

Tweaking anchors or bottom margins would still depend on the initial size. Docking avoids that. I dock the certificates to the bottom so they keep their designed height, and set tabPontaj to fill. Docking order matters: the fill control must be last in the docking sequence, so I call BringToFront on tabPontaj. The designer may still set anchors or docking on these controls, which needs a look for conflicts. A check should confirm that after resizing the host from small to large, the bottom of tabPontaj meets the top of the certificates control without overlap.